The per-minigame settings only cover minigame numbers whose sequencer command appears in the master dialogue database or in level actions. Minigames that are started only from a chapter's own dialogue database get no setting. Settings should exist for every minigame the game can actually start.

Right now `Each` builds its list of sequences from `DialogueManager.MasterDatabase` conversations alone, then adds the GDE LevelObjectSetting actions. It scans these for the highest minigame number that follows the command. Conversations also live in the per-chapter databases held in `DSManager.dialogueConversationDatabases`. If a minigame is only triggered there, its number is never seen, so it gets no setting. The range can also come out too short.

I'll gather conversations from all the chapter databases plus the master one, flatten them into dialogue entries, and take their `Sequence` values. After that it works as before. The master database may well duplicate some chapter conversations. Duplicates are harmless here because only the maximum number matters. The "at least #1" floor stays. I should check that the chapter collection is filled in and not null by the time `Each` runs. A test should confirm that a command found only in a chapter database widens the range.